The usage estimate setup screens cannot resolve the rule group and rule group collection objects. Their monikers are spelled "Welririx.Metermanagement.Water…" instead of the actual namespace "Welririx.MeterManagement.Water". The monikers need to match the real type names so the screens can load and save rule groups.

In this class, the constants m_ESTIMATERULEGROUPMoniker and m_ESTIMATERULEGROUPSMoniker spell the namespace "Metermanagement" with a lowercase m. The neighbouring monikers for the formula popup and UsageEstimateSetup spell it "MeterManagement". The types live in namespace Welririx.MeterManagement.Water, so a case-sensitive lookup by these strings probably fails. I'll correct the casing in both constants. I won't change how the lookup is done, because the other monikers in this class already use the correct form. The sibling setup page has the same mistake in its UsageEstimationSetup and rule group collection monikers, and I'll fix those at the same time.

There, the setup's insert call also changes from Add to AddUsageEstimationSetup. I still need to check the whole project for any other "Metermanagement" strings. A test should confirm that each moniker resolves to an existing type name, and that rule groups load and add through the collection.